The test code that writes a GAP firmware file to the temp folder is copied into several tests and builds the file name in different ways. In the panel-rig firmware helper the name depends only on the checksum, so every load with the same model and version reuses one temp file. Each test should get its own file, still named the way the loader expects.

Today LoadFirmware builds the image inline: model, version, a zero, then 300 generated words, each byte-reversed with cObcom.ReverseEndian. It writes this to "gap_#" plus the four-hex-digit byte sum. Identical inputs always give the identical path, so two tests, or two runs close together, write and read the same file. That is probably where file-in-use or stale-file trouble comes from. The gang-load test repeats the same word construction, and FirmwareLoadsLeaveNoPanelOpen already calls LoaderLibTests.GapFile but still builds its own name.

I'll add one helper next to GapFile that builds the image, names it "gap" plus a GUID, then "_#" and the checksum and ".dfw", writes it and returns the path. The GUID goes before "_#" so the checksum stays at the end, where the loader reads it. All three callers then use that helper. Tests should confirm that each firmware load still succeeds and that two calls with the same model and version give different paths.